On the user registration form, tapping submit with the name, user ID or password field never touched crashes the app instead of showing the "Please enter …" prompt. Empty fields should be reported to the user the same way whether or not they were ever edited.

ValidateInput calls Text.Trim() directly on txtName, txtUserID and txtPassword1. In Xamarin.Forms an Entry that has never been typed into usually has a null Text rather than an empty string, so Trim throws a NullReferenceException before the length check runs. The DisplayAlert meant to report the missing field is never reached. Clearing a field after typing leaves an empty string, which is probably why this slips past casual testing.

The smallest fix is to coalesce each Text to an empty string before trimming. Null and whitespace-only input then both take the existing "Please enter" branches, and the messages and order stay the same. string.IsNullOrWhiteSpace would do the same job, but coalescing keeps the present shape of each check. Any further checks further down that read Text, such as a second password field, probably need the same guard. A test should submit with each field left untouched, and also whitespace-only, and expect the matching alert and a false result rather than an exception.